When the process template Properties editor has unsaved edits and the user opens another template's properties, a prompt asks whether to save the data. Answering Yes loads the other template into the editor, but the edits are lost: the first template never receives them. "Yes" should mean the pending changes are written to the template being edited before the editor switches to the newly selected one. "No" keeps its current behaviour. This matters because users trust the save prompt, and losing a description or other property edit silently is a data-loss bug.

In the path view code, when a Properties request comes in while ucPro holds unsaved data, a MessageBox asks whether to save, with Yes and No buttons. On Yes, the code calls SetUserControlProperties with the newly selected node, so ucPro is repopulated from the other template. Its comment says this resets the changed flag. It does not say that anything is written back. Nothing in that branch pushes ucPro's current values into the template it was editing. So Yes acts like "discard and switch", which is the opposite of what the prompt says.

The fix is to call this.ucPro.ApplyChanges() first in the Yes branch, before SetUserControlProperties replaces the control's contents. Order matters: applying afterwards would write the new template's values back to itself and drop the edits. I could instead save from inside SetUserControlProperties whenever the changed flag is set. But that method is probably also used when opening the first template, and the No answer must still not apply. Keeping the apply in the Yes branch ties it to the user's choice. I'm assuming ApplyChanges is what the editor's own apply path uses and writes to the template it currently holds. The control also exposes ApplicationTemplate, and I should check that it still refers to the old template at that point. I'll update the comment to say Yes applies and then loads. No stays as it is.

The tests need a second template in the task. WithTheDefaultProcessTemplate currently hardcodes "DefaultProcess" in the definition names and returns the single ProcessTemplate node, which fails with .Single once there are two. I'll give it an optional process name that defaults to "DefaultProcess", so existing callers are unchanged. Lookup moves into a ProcessTemplateNode helper that also matches the node text against the process name. That assumes the tree shows the template under its process name. The test creates the template with "OtherProcess" first and the default one second, so both exist after the refreshes.

Applying might write to the controller's system folder. The test therefore creates INTERNAL/RS/ProcessTemplates under s.Controller.SystemPath up front, so a missing directory can't hide the behaviour under test. The main window has to be shown while the editor is used, probably so the document window and dialog behave realistically. I'll hide it in a finally block so a failure doesn't leave it open.

The test should pin down both halves of Yes. It opens Properties on the default template, finds the ucProcessProperties page, and sets txtDescription to "Fillet 5 mm". It arranges for the next dialog to answer Yes via AddInSession.WhenDialogOpens, then opens Properties on OtherProcess. After that, the page's ApplicationTemplate.Name must be "OtherProcess", so the same control was reused and switched. A freshly read Process(s.Task, "DefaultProcess") must have ArcProcessProperties.Description equal to "Fillet 5 mm", so the edit reached the task. Reading through a new Process object rather than the control makes sure I'm checking persisted state, not leftover UI text.